The email check on ValueConverter is named `A`. Its callers, such as the mail-to and mail-from helpers and the e-invoice check in the address editor, don't say what they are testing. It should have a name that says it validates an email address, so readers and new callers can understand it.

Today AddMailTo, AddMailToList, AddMailFrom and AddMailFromList each add an address to MailTo or MailFrom only when ValueConverter.A(address) returns true. In the address editor, ValueConverter.A(vorganginfo.eMailRechnung) also decides, together with eRechnungCode, whether an InvoiceBuilder produces the e-invoice XML. The name `A` says nothing about this, so every call site has to be traced back to learn that it is an email validity check. I'm renaming it to IsEmailValid and leaving its behaviour untouched. That is a rename, not new logic. I'm not adding a wrapper or keeping `A` as an alias, because two names for one check would keep the confusion alive.

Every caller has to move to the new name, in this file, in the address editor, and probably in other places that still need a search across the project. Anything that reaches the method by reflection or by name string also needs a look. A test should confirm that valid addresses still land in MailTo and MailFrom, that invalid ones are still skipped, and that the e-invoice branch still fires for a valid eMailRechnung.